The district picker's change handler is named `District_SelectedIndexChangedAsync`, but it is a plain synchronous `void` method with no awaiting. The "Async" suffix misleads anyone reading the page code into expecting asynchronous behaviour. The handler should carry a name that matches what it is, and every reference to it on the page should agree with that name.

The handler in the partial class is declared `private void` and simply stores `district.SelectedItem.ToString()` in `selected_district`, then calls `Hunts_SelectedIndexChangedAsync`. Nothing in it is awaited, so the suffix is wrong. I am renaming it to `District_SelectedIndexChanged`. That means every place that attaches or detaches it has to change too. In the appearing logic it is unhooked before the pickers are cleared, rehooked after the selections are set, and rehooked again in the catch block before the "Błąd" alert. All three references must use the new name, or the build breaks.

I'm leaving `Hunts_SelectedIndexChangedAsync` alone in this pass. Whether that name fits its body still needs a look in the other file. The rename changes no behaviour: the same unhook-then-rehook order stays in place, so refilling the pickers still doesn't fire the handler and repeated appearances don't add it twice. A compile check is the main safeguard. A UI test could also confirm that changing the district still triggers exactly one hunts reload.